The kind of field a draft goes into is tracked under a name that only fits email and messages, while chat fields need their own handling. The prompt, the debug views and the logs should all read this from one shared notion of surface. That keeps their names and guidance consistent.

The prompt builder checks `input.Surface == MessageSurface.Email` in two places. It uses this to add the email layout, with sign name and sign-off, when no selection is being edited. It also uses it to decide whether "I am …" needs the extra "and I sign emails as" clause. That enum is being replaced by a core `Surface` enum with Other, Email and Chat. It comes with a `Surfaces` helper that gives log names, titles and prompt guidance. So this file has to compare against `Surface.Email` instead. Keeping an alias to the old type would leave two names for one idea, so I'm switching the references directly.

Both conditions keep their meaning. Email alone gets the layout and the sign-name clause, and Chat now falls into the non-email branches. The input model's `Surface` property, and any other users of `MessageSurface`, probably need the same update. A test should pin down that Email still gets the layout and the sign-as clause when the names differ, and that Chat and Other get neither.